The write-back code compares each stored field with the incoming value through helpers named jq and jp. These names say nothing about what they do, which makes the many data classes hard to read and review. I want one clearly named comparer used for both integer and string fields, with behaviour unchanged.

In this write-back routine, each field goes through a compare-and-set step. I call jq for ints (Step_Id and the forced Type of 4) and jp for strings (Name, Description). The helper returns true when the stored value differs and updates bRecordModified by ref. Only then is the field assigned. The logic is sound, but the names are opaque, and the same pattern repeats across many sibling classes, so the rename has to cover all of them together. I will use one overloaded name, FieldPublicEqual, and let overload resolution choose between the int and string versions. The alternative, two separate descriptive names, would keep the int/string split that adds nothing at the call site.

Overloads need care. A literal like 4, or an int.Parse result, must bind to the int overload. The double comparer jn is still used in sibling files, and whether it joins the same name needs a look. Comments that still mention jp/jq should be updated. A test should check that bRecordModified and the field change only when the values differ, for both int and string fields, including the forced Type value.